The message box helpers pass bare numbers such as 1 + 16, 4 and 8 as the mode, and nobody can tell what they mean. The comments in the dialog contradict them: 8 is labelled "question" but is what the critical box uses. As a result, the example sets up its icons so that a critical message shows a question icon. Callers need readable names for the buttons and icons, and the icons must match.

Today sxMsgBoxYesNo, sxMsgBoxInfo and sxMsgBoxCritical build a MessageBoxForm with literal mode values. MessageBoxForm decodes them with bit tests. Bit 1 gives Yes/No, 2 gives Yes/No/Cancel and 128 moves the default focus to the second button. The icon bits are checked in order 4, 8, 16, 32 and map to marking 0 to 3. The inline comments call these info, question, exclamation and critical. But sxMsgBoxCritical sends 8, the "question" slot, and sxMsgBoxYesNo sends 16, the "exclamation" slot. The example passes Info1 to Info4 in the order those comments imply, so marking 1 ends up showing the Question bitmap for a critical message. That is the actual bug. The magic numbers hide it.

I'll give the bits names on _900_VB6Modules: YesNo, YesNoCancel, SecondButtonEnable, Information, Critical, Question and Exclamation. Every call site will use them. I'll assign the names to match how the code already uses the bits, with Critical on the second icon slot, rather than change the numbers. That way any caller still passing raw integers probably keeps its current marking. I'll drop the misleading comments and reorder the example's bitmaps to Information, Error, Question, Exclamation. The password-error call passes 8 and should switch to Critical too. Other callers of sxMsgBox still need a look. Icon bits are tested in a fixed order, so if several are combined the first match wins. A test should check that sxMsgBoxCritical yields marking 1, sxMsgBoxYesNo yields buttonMode 1 with marking 2, and that SecondButtonEnable puts focus on No, or on Cancel for Yes/No/Cancel.